The data migrations that move VaxALPR settings into PlateReader rows fail on a database that treats unquoted identifiers case-insensitively, such as PostgreSQL. The tables and columns are mixed-case, like "VaxALPR" and "VaxID". The migrations need to find those exact names and run unchanged against such a backend.

This migration reads Id, VaxId, Prebuffer, Postbuffer and EnvironmentImagesNumber from VaxALPR with bare identifiers, then inserts into PlateReader. On a backend that folds unquoted names to lower case, these names probably resolve to vaxalpr or platereader, which don't exist. My fix is to double-quote every table and column name so the exact case reaches the database. I also need the column's true spelling, VaxID, and not VaxId as written today. Quoting makes case significant, so a wrong letter now fails where before it was hidden. Lower-casing the schema would be a far larger change than quoting the queries.

The same quoting has to go into the sibling migrations: the generic field/table updater and the ActuatorId-to-ActuatorsId one. In the generic updater the interpolated table and field names get wrapped in quotes. Parameter placeholders stay as they are. A test should run these migrations against the case-sensitive backend and check that each VaxALPR row becomes a PlateReader row with the expected values. If other engines are supported, it should also run there to make sure quoting doesn't break them.